Rewarded videos currently pay out even when the player skips the ad or it fails to play, so rewards like doubling coins can be had for free. The house-ad code is also fragile: it breaks when no advert list or ad source has been loaded, reads x/y positions wrongly on devices with comma-decimal locales, and returns the wrong ads for a slot. All of these should behave correctly.

VideoComplete receives a ShowResult but ignores it and fires OnVideoWatched with m_lastZone every time, so a skipped or failed ad counts the same as a finished one. I want to fire the callback only when the result is ShowResult.Finished. That is simpler than having every subscriber check the result, and subscribers only get the zone anyway. A test should check that Skipped and Failed do not raise the event and Finished does. The end-battle screen's double-coins offer relies on this event, so I should probably look at its callers too.

The house-ad fixes are small. The cache loop indexes m_AdvertList without a null check, so I'll put the null test in the loop condition rather than add an early return. The check on m_XmlSrc only catches null, but an empty string is just as unusable, so I'll use string.IsNullOrEmpty. The slot lookup clears m_AdSlots and then returns n instead of the ads for the requested slot, so I'll return GetAdsWithSlotID(slot). I still need to confirm that this call does not loop back into the same reload path. Finally, float.Parse on the x and y attributes uses the current culture, so "0.5" misparses where the decimal mark is a comma. I'll parse with CultureInfo.InvariantCulture, and a test run under such a culture should read 0.5 correctly.